The UI test helpers can leave a test hanging. When the program shows a message box at a moment no test is watching for one, nothing answers it, and the run stalls until it is killed. This can happen while the splash screen is coming up or after a test has finished with its dialog handling. Every message box should always be dismissed, so that no test can hang on one. Tests that expect boxes should still get their chosen answers and see the text of each box. Startup should also fail clearly if the splash shows any message box before it offers Continue.

Right now each `Dialogs` instance owns its own `Timer` and its own `seen` set. The constructor starts the timer, and `Dispose` throws it away. Message boxes are answered only while some test holds a live `Dialogs`. `MainWindow` shows the splash and waits for `splash.Panel1.Visible` with no `Dialogs` active. If the splash raises a modal box during startup, nothing clicks it and the wait stalls. A box that opens after a test's `Using` block ends has the same problem. There is a second risk when two instances overlap: both tickers would race to answer the same box, because their `seen` sets are separate.

I want one timer for the whole run that never stops. I'll make `ticker` and `seen` shared, with the timer enabled from the start, and track the active instance in a shared `current`. The constructor sets `current` and `Dispose` clears it, so the timer itself is never disposed. On each tick, every new visible `MessageBoxForm` is handled. If `current` is set, the box text goes into that instance's `Messages`, and the next queued answer is used if there is one. Otherwise the answer is "OK". If no button has the wanted text, the first button is clicked, as before. The alternative is a separate watchdog alongside the per-instance timers, but then two timers could still answer the same box.

In `MainWindow` I'll wrap the splash wait in a `Using New Dialogs()` and assert that its `Messages` is empty. A splash that pops a box then gives a clear failure instead of a silent auto-OK. I'm also narrowing the guard to `window Is Nothing`. Once the main window has been made, a later call should not go back through the splash, even if that window is disposed.

The timer only ticks while the message loop runs. That holds during `WaitFor` and during modal boxes, which pump their own loop, so this is fine. Since `seen` is now shared, it keeps references to closed forms for the whole run. That costs a little memory but rules out answering a box twice. Nested `Dialogs` are not supported: disposing the inner one clears `current` entirely.

Tests should pin down three things. A box shown with no active `Dialogs` is still closed with OK. Queued answers still apply in order and the texts are recorded. `MainWindow` fails when the splash shows a message before Continue appears.